When random folder paths are generated in quick succession, the same folder name can come out more than once. That lets separate items collide in the same directory. Paths generated back to back should differ, however close together the calls are.

Right now generateRandomInteger builds a new Random on every call. Its own comment says that calls made very close together can get the same seed and return the same number, and that this can repeat folder names. Since generar builds its path from generatePathRelativa, which probably relies on these integers, two quick calls to generar can produce identical relative paths. I plan to keep one Random for the whole class, held as a static readonly field, so successive calls draw from a single sequence instead of restarting it. Reseeding explicitly per call would still leave collisions possible. The long-based range math that maps NextDouble into min to max, both ends included, stays as it is.

Random is not built for concurrent use. Whether generar is called from several threads at once still needs a look, and if it is, access to the shared instance may need guarding. A test should call generar many times in a tight loop and check that the paths are not all the same, and that values stay within min and max.